The IIS helper class is hard to read and carries dead code. Local names like `ade`, `AppPool`, `HomeEmc` and `AppPl` don't say what they hold. In one case a local named `AppPool` actually holds the collection of all application pools. Several methods also fetch property collections or copy values into temporaries that are never used. I want these methods tidied so each local's name reflects what it holds and unused locals go away. Nothing callers see or depend on should change. The goal is to make future edits to this IIS code less error-prone.

This is a readability pass over the IIS helper in the PritaVan.IIS namespace. The directory entries for a web service root, the AppPools container, and arbitrary metabase paths all carry names that don't describe them. The check that compares a service's `AppPoolId` against a pool name uses `ade`. The method that builds a list of `ApplicationPool` objects stores the `W3SVC/AppPools` container in a local called `AppPool`. That name reads as one pool when it actually holds all of them. Both metabase property helpers call their entry `HomeEmc`, and its meaning is unclear to me.

There is also dead code. The pool-listing loop reads `de.Properties` into `propcol` and never uses it. The single-property reader does the same, and it also copies `stPropName` into a local `propname` just to index with it. `GetApplicationPool` and `GetAppPoolIdentity` each store a result in a temporary only to return it on the next line. `GetAppPoolIdentity` first sets that temporary to -1, a value that is always overwritten before the method returns.

My plan is to rename rather than restructure. The root entry becomes `rootDE`, the pools container becomes `deAppPools`, and the metabase-path entries become plain `de`. That matches the loop variable the file already uses for child entries. I drop the unused property collections and the `propname` copy, and return expressions directly where the temporary adds nothing. I could go further, for example wrapping these `DirectoryEntry` instances in `using` as a related group-members helper elsewhere does. That would change object lifetimes and behaviour, though, and this pass is meant to be purely cosmetic, so I'm leaving it for a separate change. Where the enumerate-all-properties method really does use `propcol` for its `Count` and `PropertyNames`, I keep it.

Edge cases come down to not changing semantics. The length check on `stAppPoolName` stays as it is, so null names and names of three characters or fewer still report false without touching IIS. The early `return null` paths in the pool-listing method, for a server type other than IIS6/IIS7 and for a missing container, stay in place. `GetAppPoolIdentity` still casts `AppPoolIdentityType` straight to `int`, so its behaviour on a null or missing property is the same as before. Dropping the -1 initialiser doesn't change anything, because that value could never be returned. Accessing a property collection has no side effect I rely on, so removing the unused `propcol` reads should be harmless.

Nothing outside this class should need to change, because no public signature or return value moves. The companion change renaming locals in the group-members helpers is in the same spirit but independent. I'll still build and grep for any reflection or string-based references to these methods, just in case.

Tests need to show that behaviour is unchanged, which probably means running them against a machine with IIS metabase access. The pool-name check should still return false for short or null names and match `AppPoolId` otherwise. The pool list should contain exactly the child names of the AppPools container. `GetAppPoolIdentity` should return the same integer as a direct metabase read. Both property readers should produce the same strings, including the type-annotated form when `fShowType` is set.